Each fence pattern builds its letterbox (SkrzynkaNaListy) in the same way, but the local variable holding it has a different name in every pattern: skrz, sk, skrzskrz, skrzynkaTmp, skrzynkaNaListy. This makes the patterns harder to read side by side and harder to compare or edit together. The letterbox variable should use one consistent name across the patterns, with no change in behaviour.

In Rubin1, the mailbox block creates a SkrzynkaNaListy as skrz. It then picks yRubina depending on the span, gets the X position from WyznaczXPolozeniaSkrzynka using skrz.GetSzerokoscSkrzynki, sets pktWstawienia and TekstWarstwaJezykowa, and adds it to elemPrzeslo. Opal, SodalitMD1, Malachit60, MalachitAL100 and MalachitAL140 do the same thing under other names. I am renaming the local to skrzynka everywhere. It is a readable full word, and it is shorter than skrzynkaNaListy, which only repeats the type name. Some patterns use var and others use the explicit type. I am leaving that as it is so the rename stays purely a rename.

The variable is local to the if block, so nothing outside it can break. I only need to check that no other skrzynka is already declared in the same or an enclosing scope, since that would fail to compile. Other patterns that are not yet updated probably follow the same pattern and need the same rename. No test is needed beyond a clean build and an unchanged drawing result. Odd nearby logic, such as the tmpx and tmpy swapping in MalachitAL140 or the x and y reuse in Malachit60, is outside this change.